TargetTracker exposes its list of extra targets through a read-only property that only hands back the private list, so it adds a layer without protecting or changing anything. This indirection should go, with hit behaviour left exactly as it is.

Today TargetTracker keeps a private addedTargets list and an internal AddedTargets property whose getter returns that same list. SearchExecuteComponent reads it to append the extra units to its candidates after the RemoveAll filter, so those units skip the IsAgainst check. The property returns the live list rather than a copy, so callers already get the real collection. It is ceremony, not encapsulation. I could keep it, or turn it into a read-only view, but a read-only view would change what callers can do with the list. Making the field itself internal keeps the same assembly-level visibility and the same reference, and drops the wrapper.

Every use of AddedTargets, including the one in SearchExecuteComponent, must switch to the field. I still need a project-wide search for other callers. One difference is that internal code can now reassign the field, not just read it. A test should confirm that units added through the tracker are still hit, including ones the caster is not against, and that Reset behaves as before.